When a symbol node is expanded or selected in the symbol tree, the index box can show the wrong index, and the node's stored index can be overwritten. Switching from a symbol with more elements to one with fewer is one case. The index box should show the node's own stored index, and expanding a node should leave that index unchanged.

After CreateNPXNode(node), the code sets ibIndex.Max to DataCount - 1 and then assigns cSymbolInfo.Index to ibIndex.value. Lowering Max can clamp the current value of the box and raise its change event. That handler probably writes the clamped value back into whichever node is currently selected. The selected node at that moment may not be the node being expanded, and for the node being expanded, cSymbolInfo.Index is read only after the clamp has already rewritten it. Either way, an index gets corrupted.

I plan to make the expanded node the selected node right away with tvSymbol.SelectedNode = node, so any write-back goes to the right node. I will also read cSymbolInfo.Index into a local Short before adjusting Max, then assign that saved value. Max still goes before value, so the index stays within 0 to DataCount - 1. I still need to check whether setting SelectedNode raises a selection handler that re-enters this code. A test should expand a node whose stored index is below the new Max while the box holds a larger value, and confirm that the node's index is kept.